The pile settlement code still converts pile angles to radians through the old degree-conversion helper in the shared math module, while the rest of the project is moving its geometry utilities to a shared geometry helper module. The shear-surface elevation and the soil walk along the helical pile should use the same conversion as everything else, with unchanged results, so the old helper can eventually be retired.

In this routine the pile angle is turned into radians in four places. The first is the vertical test, which rounds Math.Sin of the angle to two decimals and compares it with 1. When that holds, the ground surface at p.X is taken through Y_SurfaceGeneral. Otherwise the slope comes from Math.Tan, and Find_Line_StageIntersection finds the intersection, returning 0 when there is none. The loop that treats the pile as a helical plate then advances X and Y by dZ times the cosine and sine of HP.Angle. All of these call RAD. The matching code in the plate-mode and cylinder-mode setup, the Dingo import and the pile drawing now calls ToRadians, or GeometryHelpers.ToRadians, and the array helpers are reached through GeometryHelpers rather than Mod_Math. I swap these four call sites to ToRadians so the module relies on a single helper.

This is a pure rename, so the arithmetic has to stay identical. I am not moving to the inline HP.Angle * Math.PI / 180 form that other lines use, because that would keep two styles in use. I also leave DEG alone, since the import code still calls it. I still need to check that nothing else in the project calls RAD before removing it. For tests, Angle = 90 should take the vertical branch and return the surface elevation at p.X. Angle = 45 should step X and Y by equal amounts, and the results should match what the code produced before the swap.